The advanced-mode UI tests are flaky. Each fixture's teardown repeats its own steps to stop communication and put back the gateway stub's default device bus before leaving advanced mode, and these copies drift. A scan started right after pressing Stop can also take leftover gateway lines for its replies. When the "Ready for CPTest" assertion fails, it gives no clue which status lines appeared. Teardowns should reliably restore a clean state, scans should only see their own replies, and that assertion's failure should show the new status lines.

Right now the teardowns in ValidationTests, AdvancedModeTests and WriteCalFileTests each call StopCommunication, clear Run.Gateway.Devices and reload it from stubs/Gateway/devices.txt, then call Advanced.Close. ScanBus also reloads that file whenever it gets no devices. I want Close itself to stop, restore the devices file's bus and leave advanced mode, so each teardown just calls Close. ScanBus then only replaces the bus when devices are passed. StopCommunication currently just selects the first tab and clicks BtnStop. If the gateway is still sending, a scan pressed at once reads those lines as replies. So after the click I'll wait until sck_bririro.Available has stayed at zero for about 300 ms, capped at 5 seconds through Ui.WaitFor. Reading Available can throw once the socket is gone, so that read should return 0 on an exception.

With ScanBus calling StopCommunication first, the extra StopCommunication before the pressure-sensor ScanBus in the validation test is redundant, and I'll drop it. Elsewhere, Dump_file exits its loop for good on any exception. A list cleared by another thread during the quieter stop/scan cycles probably trips that, so it should only end that pass. Tests to watch: the cone validation flow still reaches "Ready for cone validation", and the junction box scan reports "Ready for CPTest" and not cone validation. That assertion's message should join the new status lines so a failure is readable.